The pile cap parameter classes name the element argument of their SetParamValue overrides `element_0`. That name says nothing about what the argument is, and it reads oddly in IntelliSense and in named-argument calls. I want the parameter renamed to a clear name across the whole family, from Cap2 through Cap4 and the sloped variants. Behaviour must stay exactly the same.

In PileCapParam_Cap4, SetParamValue takes a Revit Element called `element_0`. It writes three parameters, converting H4, A3 and B3 from millimetres with MathTool.mmToRevit through SetElementParameterValue, and then passes the same element to base.SetParamValue. The parent PileCapParam_Cap3 does the same thing with H3, A2 and B2. Cap2 and the slope variants other than CapSlope3 only forward to their base. The name `element_0` is unclear and gives no help to a reader. I'm renaming it to `element` in every override so the whole hierarchy reads the same way.

This is a rename of a parameter only. Positional callers and overriding are unaffected. Any caller that passes the argument by name as `element_0:` would break at compile time, so I still need to search for that. PileCapParamBaseClass probably declares the virtual with its own parameter name. I'll check that and align it if it differs, because mismatched names between base and override cause confusing named-argument behaviour. The parameter keys and the order of the calls stay exactly as they are. No new test is needed. An existing check that SetParamValue writes the same values, in the same order, before calling base is enough.